When a test object is created with a cancellation source that the caller provides, disposing the test object does not stop its gauge refresh loop. The loop keeps running until the caller cancels their own source, which may be much later or never. It keeps refreshing gauges after the test has finished and its machine controller has been disposed. Disposing the test object, and finishing a test run, should always stop the gauge loop. The caller's source must still stay uncancelled, because it remains the caller's to control.

Right now the constructor takes the token straight from `this.source`, which is either a source made here or the one the caller passed in. `Dispose` cancels `source` only when `weOwnCancellationSource` is true. For a caller-supplied source, nothing in this class ever stops the fire-and-forget gauge loop. The existing comment even says the loop keeps running until the caller cancels. The run path disposes `machineInteraction` in its finally block before the using block disposes the host, so even in the owned case the loop can still be running after the controller is gone.

I don't want to cancel the caller's source. That would break its ownership rule and could cancel unrelated work that shares it. So I'll give the loop its own `gaugeSource`, linked to `source.Token`. The caller cancelling still stops the loop, and this object can stop it alone. `Dispose` always cancels and disposes `gaugeSource`, then keeps its existing conditional handling of `source`. In the run path's finally block I'll cancel `h.gaugeSource` before `machineInteraction.Dispose()`, so the loop is asked to stop before the controller goes away. Dispose then cancels the already-cancelled gauge source again, which does nothing. One caveat: cancelling only signals. A refresh already in flight may still finish, so whether the loop checks the token before touching the controller still needs a look.

Tests should cover three things. Disposing a test object built with an external source stops the gauge loop but leaves the external token uncancelled. Cancelling the external source still stops the loop. After a run, the gauge token is cancelled by the time the machine interaction is disposed.